Writing a parameter to a meter over Modbus TCP fails. The MBAP length field in the frame we build is one byte short, so the meter rejects or misreads the write. Parameter dialogs such as the password lock and the tariff time table depend on working writes.

The write path builds the MBAP header by hand. The protocol ID bytes come from Cconfig.C_PROTOCOL_ID_MODBUS, the length high byte is zero, and the length low byte is 0x06 plus DataBuf.Length. The comment beside it says the byte-count byte is deliberately not counted. That is wrong for a multi-register write. After the length field the frame carries the unit ID, the function code, two bytes of start address, two bytes of register count, the byte-count byte, and then the data. That is six header bytes plus the byte count, so the length needs to be 0x07 plus the data length. With one byte too few, the meter probably reads the frame as truncated.

I'm correcting the constant and the comment and nothing else. Convert.ToByte still holds, since data stays well under 248 bytes. The tariff table's 30 bytes gives 37. I still need to check that the pdu length (pduLen) agrees with what goes out on the wire. A test should write a parameter to the meter simulator and assert it succeeds, and it should pin the length byte at 7 plus the data length.